The equipment stat detail popup has fallen out of step with the shared stat enum and the item table's rarity field, so it no longer fits the rest of the project. It should build again and behave as before: tapping steps through every stat in order, wraps back to the hero's name after the last one, and the rank icon matches the item's rarity.

Today the stat-cycling handler increments CurrentStat and, once it reaches TGEnums.StatTypes.MAX, resets it to NA, which shows the hero's name instead of a stat. The stat enum's end marker is now called End; TGWndEquipmentBase makes the same switch in its identical wrap. I'll compare against End with the same >= test so the sentinel is never displayed and the wrap still lands on NA. I won't keep a MAX alias in the enum, because two names for one boundary invite drift between the two windows. I should still look for other places that compare against MAX.

The rank sprite casts itemTable.Rarity to TGEnums.Rarity before calling TGUtil.GetRankIcon. The item table's Rarity field is probably typed as that enum now, which makes the cast redundant, so I'll pass the field directly. I need to confirm the field's type before relying on that. A test should step CurrentStat from the last real stat and see it land on NA. It should also check that GetRankIcon returns the same sprite name for each rarity as before.